Contract offers are judged backwards. A player refuses a status worse than his average supports and accepts one better than it. He should do the opposite. Fractional averages just above 13 are also not credited with status 1. This makes clubs' offers inconsistent with gestion_contrats.

In the offer handling, `ComparaisonStatut()` returns the status the player's average supports, where a lower number is a better status. The refusal check is `ComparaisonStatut() < statut`, so it fires when the offered status is worse than his level. That contradicts the comment just above it. Flipping the comparison to `>` refuses only a status above his level, which is what the comment describes. `ComparaisonStatut` also reads `moyenne` through `Convert.ToInt32`, so the stored average is rounded to a whole number before the `moyenne > 13` test. An average of 13.2 then fails that test, and the player is denied status 1. Reading the value as a double keeps the comparison exact.

The existing test asserts the old behaviour: status 2 is refused for a player whose level is 1. I rename it to say that a status above his level is refused. It should check three things: an offer of 0 is refused, an offer of 2 is accepted, and after setting `moyenne` to 13.2 an offer of 1 is accepted. That last check covers the fractional-average case.